The data layer that maps the family-tree database onto the shared interfaces is hard to read and review. Table ids appear as bare numbers such as 13 and 9, so the reader has to know which tables they mean. Saved-value arrays and ids are wrapped in casts that add nothing. I want this code tidied so each line says what it means: table ids by name, no needless casts. Behaviour must not change. Category lookup, kinship building and kinship updates on relationship saves must give exactly the same results as today.

The category lookup switches on `tag.TableId` and returns `CategoryType.Media` for 13 and `CategoryType.Task` for 9. Nothing near the switch says which tables those are. The kinship loading code casts the ids from `IterateRelationship` and `IterateChildRelationship` to `int` before casting them again to `RelationshipID` or `PersonID`. The save handlers `DB_RelationshipSaved` and `DB_ChildRelationshipSaved` wrap every `e.NewValues` and `e.OldValues` access in `(object[])` before indexing. All of this is noise.

The neighbouring code in other parts of the data layer is getting the same treatment. There, magic fact ids become named constants and redundant interface casts go away. I want this file to match.

For the switch, I use the named table-id constants `NextDbUtil.MediaFile` and `NextDbUtil.Task`. Before relying on them, I check that they really hold 13 and 9. They also have to be compile-time constants, or they cannot be `case` labels. I prefer them to a local constant or a comment, because the table ids belong with the database utilities. A copy here could drift.

For the kinship callbacks, dropping the middle `(int)` is only the same if the callback id types convert straight to `RelationshipID` and `PersonID` with the same result. If the ids are already `int`, the cast was simply redundant. If they are wider and the targets are enums, the direct explicit conversion truncates the same way the `(int)` step did. If the targets are structs that only define a conversion from `int`, the shorter form would still compile. I need to confirm which case applies.

Removing `(object[])` from the save handlers assumes `DataEventArgs.NewValues` and `OldValues` are already typed as `object[]`, or at least indexable with the same element type. I need to confirm that too. Everything else in the handlers stays as it is. The partner ids at indexes 1 and 2 still fall back to 0 when null. The child handler still reads the relationship id from index 2 and the child id from index 1. Old values still use a plain `(int)` unbox, while new values go through `IntegralUnboxing.ToInt32`. I am not changing that asymmetry in this pass, because this is meant to be a pure readability change.

Since behaviour should be identical, tests should pin the existing results:
- A tag on the media-file table maps to Media, and one on the task table maps to Task.
- Kinship loaded at startup has the same relationships and children as before.
- A relationship insert with a null partner records partner id 0.
- An edit replaces the partners through `UpdateRelationship`.
- Moving child 5 from relationship 10 to 11 gives `RemoveChild(10, 5)` followed by `AddChild(11, 5)`.

If the build passes and these hold, the cleanup has not changed any meaning.